Three bugs in the data toolbox. A trigger's saved configuration is discarded even when the trigger is still valid. Looking up an attribute definition crashes when a node has no model template. Moving an item does not mark the source as changed, so the move can go unsaved.

In the trigger update, the first branch stores the parameter in TriggersConfig. The fallback branch removes the entry whenever that first branch is not taken. The first branch probably tests more than validity. So a trigger that is still valid, but fails that other check, loses its stored entry. I want removal to happen only when `valid` is false. In the attribute lookup, GetModelNode can probably return null. If FindAttributeDef also returns null for NAME, the FOLDER fallback then reads template.Name and throws. I add a null check on `template` inside that same condition. That keeps the default NAME definition for folders and otherwise still returns the null result.

In the move routine, the item is deleted and re-appended, and the delete and add events are raised. Nothing sets `source.DataChanged`, so that side looks unmodified and may never be saved. I set it just before returning `moved`; whether the destination is also flagged still needs a look. Tests should cover three things. A valid trigger keeps its config. A node without a template returns null rather than throwing. After a move, the source reports DataChanged.